The XML serialization helper in the analytics tracker uses names that mislead readers. Its parameter is named burstPayload even though it also receives session-start messages. The MemoryStream is called writer, which is easy to confuse with the real XmlWriter beside it. The session-start builder uses the terse name ss. A similar byte array elsewhere is just called array. I want these names to say what the values actually are, with no change in behaviour.

GetPayloadXml takes an object, wraps it as the Item of an ltmobile root, and serializes it through an XmlWriter into a MemoryStream. It then rewinds the stream and returns it. The comment already says Item carries either a burst or a sessionstart, and GetSessionStartXml passes its sessionstart to the same method. So the parameter name burstPayload is simply wrong for half of its callers. I'm renaming it to payload, which also matches the existing trace text "XML serializing payload". The MemoryStream named writer sits next to a variable named xmlWriter. That makes it look as if there are two writers, when one is really the destination buffer, so it becomes stream. In GetSessionStartXml, ss becomes sessionStartMessage, which parallels the burstMessage that the burst path passes in. In the other file, the result of stream.ToArray() becomes bytes instead of array.

I'm deliberately not touching logic. The Position = 0 rewind and its comment stay, as do the encoding settings, the declaration flag and the types. All the renamed identifiers are locals or private parameters, so no callers outside these methods need updating. The only risk is missing an occurrence, which the compiler would catch. No new behaviour needs testing. The existing serialization tests, if any, should still produce identical XML for both a burst and a sessionstart payload.